The save-file debug dump in SaveSystemSettings prints section headers like "Get Missions/n-----" all on one line, with a literal "/n" showing. Each header should be followed by a real line break before its dashed separator, so the console log reads cleanly.

The method that dumps the save file logs the mission and skin counts, then a section header before each of its loops over MissionProgressDatas and SkinProgressData and before printing TotalStars. Each header string has "/n" where a newline was meant. A forward slash is not an escape in C#, so Unity's console shows the characters "/n" and the dashes on the same line as the title. The fix is to change "/n" to "\n" in the "Get Missions", "Get Skins" and "Get Misc" headers. That inserts a real line break and leaves the header text and dash run as they are.

I could split each header into two Debug.Log calls. That would add extra console entries, though, and one call keeps the title and separator grouped in the same entry. The per-item logs are fine as they are. I should probably search the project for other "/n" typos, since this mistake tends to repeat. A test has little to assert here beyond checking that the header strings contain a newline character.